When a plain System.Data.DataSet, or any DataSet that is not an avwVariationSummaryGetIDDataSet, is passed to Fill or FillPage on avwVariationSummaryGetIDDataAdapter, the call throws InvalidCastException. It should instead follow the adapter's existing fallback for non-typed sets. Callers that work through the generic IDataAdapter interface need this to work without supplying the exact typed set.

Right now Fill and FillPage convert the incoming dataSet with CType to avwVariationSummaryGetIDDataSet. They then check whether the result Is Nothing and, if so, create a new typed set and call the typed overload (Fill) or FillPage with startRow and maxRows. The trouble is that CType throws InvalidCastException for any other DataSet type. So the Is Nothing branch only runs when the caller passes Nothing, and the fallback written for generic sets can never do its job. Switching to TryCast fixes this. It returns Nothing on a type mismatch, so the null check already in the method handles it, and the branching needs no other change. An explicit TypeOf check would work too, but it would repeat what TryCast already gives. The same conversion is going into the other data adapters that follow this pattern, so they should stay consistent.

Passing a typed set behaves as before: the variable is typed, so the call binds to the typed overload. Passing Nothing still reaches the fallback. Tests should cover three cases for both Fill and FillPage. A plain DataSet must not throw and must go through the fallback. A typed set must still reach the typed overload. For FillPage, startRow and maxRows must be carried through.